Several local variables and handlers carry names that are unclear or do not fit what they hold, such as l2da, dR2DR and C4Form_Paint. Readers have to work out what they mean. Rename them to say what they are, with no change in behaviour.

In the dialog-building loop over type.GetMembers(), each field or property is checked for a DLayoutAttribute. The result goes into a local called l2da, which is tested for null and then assigned to ctl.layout. The name is unclear and says nothing about the value. Calling it layout matches the field it is written into, so the assignment reads naturally. I am not restructuring the loop or the attribute lookup. This is a rename only: the null check, the "_Default_" page fallback, findPage, and the way the DialogControl is filled in all stay the same.

The same kind of name shows up elsewhere. The DIntValueRangeAttribute local dR2DR becomes range, added after the IntStringValidator as before. In the albhed form, C4Form_Paint becomes ABForm_Paint, and the Paint subscription has to change with it or the build fails. Because behaviour is unchanged, the existing dialog and validator tests are enough. A check that the build succeeds and the dialogs lay out as before covers it.